The contractors reference screen opens with nothing in it. There is no tree of groups and no grid of organisations, so users cannot browse, add, edit or delete contractors. It should show the contractor organisations the same way the customers screen shows customers.

The constructor of VmContractorsReferense calls InitCommands and sets up commands such as HideShowTreeCommand and AddGroupCommand. It never assigns entityControl, though. Those commands probably forward to that control, so the screen has nothing to show and nothing to act on. A new firm control draws the REF_FIRM rows of one TYPE as a group tree beside a grid, and its constructor takes a customer-or-contractor flag. Here I build it with isCustomer: false, and the customers screen gets the same block with true.

I attach OnControlSelected, OnControlCurrentChanged and OnUpdateAllButtons to the existing handlers before InitCommands runs. That way any command set up there finds the control in place. I could build one shared control in the base class instead. I keep it per screen because the kind of firm belongs to the screen, which matches how the customers screen does it.

A test should check that contractors and customers do not see each other's rows. The existing test only covers the customers path, so the split by TYPE still needs a look.